In the kicker-to-professional negotiations pop-up, the player's market worth is shown in trimmed, shortened form. Other places probably show it in full. The popup should show the full, untrimmed currency value so the value players negotiate over is exact and consistent.

Right now the popup fills KickerMarketworth by calling GUIUtilities.GetCurrencyoTokenNumberString with MarketWorth and trim: true. That produces a shortened figure, which loses precision in a negotiation screen where the exact amount matters. The simplest fix is to drop the named trim argument and let the helper's default apply. I expect the default to be untrimmed, but I still need to check that in GUIUtilities before relying on it. Passing trim: false explicitly would also work, but it would only repeat the default, assuming that default is indeed false.

Edge cases are large values. An untrimmed string for a high MarketWorth may be wider, so the text field needs a look for overflow or auto-sizing. Other negotiation popups that also pass trim: true should probably be made consistent. A test should check that a MarketWorth with non-zero lower digits shows every digit in KickerMarketworth, not an abbreviated form.